The boolean in the wave update that checks whether only Mur enemies remain is named `mur_est_le_prochain` ("the wall is next"). That name misdescribes what it tracks and breaks the file's camelCase style. It should be renamed so the intent reads clearly, with no change in behaviour.

Right after `SetAmbianceJour(level)`, the code walks `lstEnnemy`. It sets the flag to false and breaks as soon as it finds an entry whose exact type is not `Mur`. If the flag is still true, it clears the list, so the wave can end with the walls still standing. The name `mur_est_le_prochain` suggests the next enemy is a wall, which is not what the loop checks. It checks that every remaining entry is a wall. The snake_case name also stands out. I'm renaming it `seulementDesMurs`, which matches the comment above it and the camelCase used elsewhere.

This is only a rename. The null and empty guard, the exact-type comparison (`GetType() != typeof(Mur)`, so subclasses of `Mur` still count as non-walls), and the `Clear` call all stay the same. The variable is local, so nothing outside this method refers to it. Existing wave tests should pass as they are. If any test covers this, it should confirm that a list holding only `Mur` entries is cleared and a mixed list is left alone.